When the first entry in the sequence list has no device attached, the aggregate record mode and record status computed across all sequences come out wrong. The reference value is only ever taken from index 0. So when that slot is empty, the record mode stays at the "nothing read yet" marker, -1, and the status stays NotAvailable. Every real device is then compared against that placeholder. The combined mode and status should reflect the devices that actually exist, whatever position the first one sits in the list.

The loop over iMaxSeqList sets the reference eRun only when i == 0 and the device there is non-null. If sequence 0 has no device, eRun stays at the (eDevice_RecordMode)(-1) sentinel. The existing comment already says that this sentinel is then applied as the record mode when everything agrees. Every later device then falls into the comparison branch against that bogus reference. That probably flips bAllRecordModesAreEqual to false, or, depending on how the result is used downstream, pushes -1 out as a mode. The status loop has the same flaw: eRunStatus keeps NotAvailable, and both the IDevice_V0101 branch and the plain oDevice branch compare against it.

The cause is tying "take the reference" to the loop index instead of to "first device actually seen". I will add a separate flag for each loop, bRefModeSet and bRefStatusSet. The reference is taken from the first sequence that has a device, and every later device is compared with it. I prefer a flag over checking eRun against -1 or eRunStatus against NotAvailable. NotAvailable could be a real status a device reports, and treating it as "unset" would wrongly re-seed the reference partway through the loop. The status flag has to be shared by both the V0101 interface branch and the legacy RecordStatus branch, so mixed device types still compare against one reference. I will also update the comment so it no longer describes the index-0 behaviour.

Edge cases: if no sequence has a device at all, the flags stay false, eRun stays -1 and the equality flags stay true. That matches the current behaviour for that case, so whatever handles it afterwards is unchanged. A test should use a sequence list whose slot 0 has no device and whose later devices share a mode and status. It should check that the aggregate equals that shared value. A second test should make one later device differ and check that equality is reported false.